The bank log's message type is declared as a namespace-wide MessageType in Torlatec.DataModel, where it clashes with the separate MessageType that 020 needs. The bank log should keep its own message type, scoped to it, so both can exist without ambiguity.

Today BankLog has a _Message field typed as the namespace-level Torlatec.DataModel.MessageType, a byte enum with only None that indexes the AppEnums bank log texts. The delta reader fills it by casting readByte() to that fully qualified type when bit 0x40 of flags is set, and otherwise copies obj._Message. Because 020 has its own MessageType, having both at namespace level is a conflict. Renaming the bank log's enum would also resolve it, but I prefer nesting a byte-backed MessageType inside the class. The field keeps its name, it reads naturally as BankLog.MessageType, and the declaration can note that it indexes the bank log texts.

I will drop the namespace-level enum and move its doc note out of the LogTypeEnum summary onto the nested declaration. The reader cast must become the unqualified nested type, because the fully qualified name will no longer resolve. The underlying type stays byte and None stays 0, so the stored bytes probably keep the same meaning. The write side and any other users of Torlatec.DataModel.MessageType still need a look. A test should round-trip a BankLog's _Message with bit 0x40 both set and clear. It should also confirm the build succeeds with 020's MessageType declared alongside.